The kernel test for the colorbleed effect asserts a 9-tap kernel right after `Program.Start`, so it depends on whatever default `samples` the component ships with. A change to that tunable default would break an unrelated test. The test should check only the kernel produced after `samples` is set explicitly to 4 and `Start` runs again.

Right now the test starts the component and asserts a 9-entry kernel on `CBMaterial`. It then sets `samples = 4`, sends `Start`, and asserts a 5-entry kernel. Both checks go through a shared `AssertKernel(material, count)` helper. That helper checks the x weights are symmetric, sum to 1 within 4 digits, are zero past `count`, and that `_GaussianWeight` is 1. The first call only holds while the default sample count yields 9 taps, which is probably 8 samples. That is a tuning value, not behaviour this test means to pin.

I'll drop the default-state assertion. With only one call left, the helper no longer earns its place, so I'll inline it and use the literal 5 and the mirror index `4 - i`. The test then pins down that with `samples = 4` the `_Samples` x weights are symmetric over 5 entries, sum to 1, and are zero in every later slot, and that `_GaussianWeight` stays 1. I'll keep the `samples[5..]` zero check. It catches stale weights left over from the earlier, larger kernel.